The enemy stat table generator in EnemyStat uses unclear temporaries, hp1 and money1, for the next computed values, and hp1 is declared as Double while every other local is double. The code is harder to read than it should be. Clearer names and a consistent type are wanted, with the generated HP and Money values unchanged.

The loop seeds hp at 4140 and money at 125, as the comments note, so that the first generated entries come out at 6500 and 197. On each pass it multiplies by 1.57f while i is below 154 and by 1.21f after that, takes the ceiling, stores the result in hp1 or money1, copies it back into hp or money, and writes its string form into HP[i] and Money[i]. The names hp1 and money1 don't say these hold the next tier's value. The lone Double is the same type as double, but it looks inconsistent next to the other locals.

I'll rename them nextHp and nextMoney and declare both as double. This only changes names, so the float multipliers, the ceiling calls, the i < 154 branch and the seeds all stay as they are. I'm not touching those, because fixing the arithmetic is a separate concern. A test should check that HP[13] is still 6500 and Money[13] is still 197, and that the entries around index 154 match what the code produced before.